The files under the POS application, this one in the PosBill namespace included, carry many using directives that nothing in them references any more. They add noise, slow reading, and suggest dependencies that no longer exist. Clear out the unused imports without changing behaviour.

This file in belbebex.wpos.App.POS.PosBill imports several namespaces that its code probably no longer touches: DbLinq.Util, belbebex.pos.commons.interIBll, belbebex.pos.Event, belbebex.pos.model.orderdb.eposdb, belbebex.pos.utils.ssj, belbebex.wpos.App.POS.Hardware and belbebex.wpos.App.POS.PosWaiterOrder. They are likely leftovers from earlier refactoring. The same pattern repeats across the PosConfig, PrintNewConfig, ParameterConfig and PosMain files, so I am doing one sweep across the project rather than fixing this file alone. I am keeping the directives that are still used, such as goods.models, vip.models, App.Common and the Payment info namespace, along with System.Collections.Concurrent and System.Linq.

The main risk is a directive that looks dead but still supplies an extension method or resolves a type name that would otherwise be ambiguous. Linq-style helpers from DbLinq.Util are the likely case here. The check is that the whole solution compiles with no new errors and no new ambiguity warnings. Runtime behaviour cannot change, so a clean build is the test.